Setting the board serial number on a FRU EEPROM writes only the string's own characters. A shorter serial leaves stale bytes from the old one in the field, a longer one overruns the reserved field, and the Board Info Area checksum goes stale. The field size should be respected and the area should remain valid.

Today SetBoardSerialNumber writes serialNumber.Length bytes after the length/type byte, whatever maxSnFieldSize says. If the new serial is shorter than the reserved field, the tail of the previous serial stays in the EEPROM. If it is longer, it spills into whatever follows the field. Neither case touches the area's zero checksum, so any edit probably leaves the Board Info Area failing validation. I want three things. A serial longer than maxSnFieldSize should throw before anything is written. Every write should cover exactly maxSnFieldSize bytes, padding with spaces. After writing, I recompute the checksum: I read the area length from byte offset+1 times 8, sum every byte except the last, and write the negation into that last byte. Padding is a better fit than rewriting the length byte, because that would shift the fields that follow.

The test should check that "SN42" reads back as "SN42" followed by four spaces, and that a nine-character serial throws with field size 8. The part number must survive intact. The fixture's area bytes, 56 bytes from offset 8, must sum to 0 mod 256.